A watching helper in MiscCtrl refreshes its state whenever a watched field changes. It already follows text boxes, check boxes and the program's combo boxes. It does not follow the program's choice controls, such as the grids, which report a new choice through a SelectionChanged event. Picking another row in one of them leaves dependent state, like button enablement, stale until something else changes.

Today Watch subscribes Field_Changed to a fixed set of control types: CheckBox.CheckedChanged, NumComboBox.Change, DataComboBox.Change, and whatever the lines just above handle. Unwatch mirrors that list. A control whose only change signal is a SelectionChanged event never calls Refresh_State, so a grid's row choice does not update the state. I could add one more type test per control class, but each choice control would need its own case, and this library probably should not reference every grid type. Instead I'll look the event up by name through reflection. I'll accept it only when its handler type is exactly EventHandler, so AddEventHandler with a Field_Changed delegate can't throw on a mismatched signature.

Unwatch has to remove the same handler through the same lookup. RemoveEventHandler matches on target and method, so a freshly built delegate works. A control already covered by a type test that also exposes SelectionChanged would get two handlers, which is harmless because Refresh_State only recomputes. A test should show that changing the selection on a watched grid refreshes the state, and that after Unwatch it no longer does.